The official-number procedure transaction in the calque namespace (controltramiteornumerooficial) does not build. Its partial-class pieces declare the same fields more than once, so the compiler rejects the class. It should compile with each member declared exactly once, and behave the same as before.

This piece of the partial class declares many fields it uses. These include the attribute fields (A472CatTramitesDUVarianteVersionId, A459CatTramitesDUId, the A555–A734 import and area decimals, A403RequisitoId, A405RequisitoDescripcion and others), the combo boxes dynCatTramitesDUId, dynNivelEdificacionId and dynRequisitoId, plus AnyError, GX_FocusControl and pr_default. The other pieces probably declare the same names too, and C# treats a duplicate member across partial declarations as an error. So I keep one declaration per member. Here I drop everything another piece probably already owns, and keep only what looks unique to this piece: GXt_decimal3, dynRequisitoId_Internalname and T002C71_A405RequisitoDescripcion.

I could instead rename the copies or drop them only in other files. But removing the duplicates leaves a single field behind each name, so every piece keeps sharing the same state. Before relying on that, I still need to confirm that each removed name really has an owner somewhere else, including pr_default and GX_FocusControl. The same cleanup applies to the level grid piece and the entry-point piece. I also have to add the members that no piece declares yet. The real check is that the whole project compiles with no duplicate and no missing members.